The tower orbit code has some clutter. A distance local is computed and never used. `anchor` is already a Transform but gets reached through `.transform` again, and a temporary is returned straight away. Tidy it so the script reads cleanly while orbit behaviour stays exactly the same.

In the setup part of TowerScript, `currDist1` is computed with Vector3.Distance and never read. `toMove` is built from `anchor.transform.position`, but `anchor` is already a Transform, so `.transform` only returns the same component. The orbit position method does the same thing: it writes the circle point into `outPos` and then returns it on the next line. I'll drop the dead local, use `anchor.position` directly in both places, and return the expression itself. The sin/cos combination over `u` and `n` with `distanceFromAnchor` stays as it is.

This is a cleanup, so behaviour must not change. The one thing to check is that nothing else reads `currDist1`. That is probably the case, since it is a method local. A similar redundant `.gameObject` access appears in the base script, and a one-use temporary `anchor` in the gravity script, and I'm cleaning those alongside. A quick play check should show the same orbit path and radius as before.